The MTS simulator card reads clearly on screen, but its code uses misleading names. The time limit is held in a variable named as if it were a memorization limit. The per-window value is called "WindowSeconds", but it is really the text that the window shows. The result reading names the same pair "Created" and "Present", so one value has three different names. The 70-point pass mark is also written out by hand in more than one place. I want consistent, honest names and a single source for the pass mark, with no visible change to the card.

Today the card picks 180 when TotalSimulatorTime is exactly 180 and 360 otherwise. It stores that in memLimit and formats it as minutes and seconds for TimeLimitText. The name suggests the memorization subtest, but the value is the overall time limit, so I'll call it timeLimit. The formatting stays the same, so 180 still shows "03:00" and anything else "06:00".

The bigger confusion is the window tuple. MTSResultReading declares its dictionary values as (Created, Present). WindowFor and ApplySubtest receive the same values as (WindowSeconds, Passed). C# converts tuples by position and ignores element names, so this compiles, but a reader sees three vocabularies for one pair. The string is whatever text the window displays, not necessarily seconds, and the bool decides green or red. I'll name the pair (Shown, Passed) in the record, in WindowFor and in ApplySubtest's parameter, so it means the same thing everywhere. I could instead keep the card's names and only fix the record, but WindowSeconds claims a unit the data doesn't promise. Alongside this, MTSTestData's default reading and MinimumScore should take the pass line from the grader instead of a literal 70, so the two cannot drift apart. Any other users of the record's old element names probably need a look too.

Nothing should behave differently. Tests should check that TimeLimitText shows "03:00" for 180 and "06:00" for other values, including zero. They should check that a visible subtest box shows its label, a newline, then the shown text, with a green brush when Passed and red otherwise. They should also check that a hidden box keeps its previous text and brush, and that MinimumScore is still 35 for 180 and 70 otherwise.